The mail reader keeps its event handlers in single-letter fields (v, r, k, u, w and others), so it is hard to tell which callback fires where. I'd like them renamed to say what they deliver, such as "mail found" or "folder items completion". The public event names and the behaviour subscribers see must stay exactly as they are now.

In this file the mail-scanning loops hand each parsed message to the delegate in field v and count it only when a handler is present and the mail is non-null. When LastErrorCode is DownloadCompleted, the loops raise the completion callback in r with folderComletion. Nothing here says what v or r mean. I have to trace them back to the event accessors in the partial class to learn that v carries MailFound and r carries FolderItemsCompletion. I'm giving the backing delegates descriptive names: m_MailFound, m_FolderItemsCompletion, and the same pattern for the calendar, contact, folder, mailbox and attachment delegates.

Because CloudMailReader is partial, the field declarations and every add/remove accessor have to move together. That includes the eGetMail and eGetFolder style events, which I'm turning into explicit accessors over the renamed fields. The null checks and counting stay as they are, so m_uiFolderItemsCnt and processedMail still count only delivered messages. The declarations in the files not shown here still need a look, so that no reference to an old name is left and none of the renamed fields collides with an existing member. A test should subscribe through the public events and check that each mail and the completion callback arrive and the counts are unchanged.